The one-time host setup in the test helper that opens sample workbooks checks the `Loaded` flag separately on each line. It works, but it is repetitive and easy to break when edited. It should read as one guarded block that behaves exactly as it does now.

Today `Open` sets up the host on its first call in three statements. If `Loaded` is false, it sets `Host.Out` to `IO.TextWriter.Null`. Then, again only if `Loaded` is false, it calls `Host.Load` with "MELDANIA.dna" from the application base directory. After that it sets `Loaded = True` unconditionally. The behaviour is correct, but the condition is repeated. Anyone adding another setup step has to remember to copy the guard, and the order only holds together because `Loaded` flips after both lines. I'll fold the output redirect, the load and the flag assignment into one `If Not Loaded Then … End If` block.

This changes one detail. `Loaded = True` now runs only while `Loaded` is false, not every time, which has no visible effect. If `Host.Load` throws, `Loaded` still stays false, as it does now, so a later call retries. The folder and path logic after the block stays as it is. Existing tests that open workbooks should keep passing, and no new test is needed.